Two visual effects land in the wrong place. When a crouching fighter cancels a light hit, or a breaker attack smashes through a shield, the shard burst is meant to scatter evenly around the struck fighter. Instead it always clusters to one side. Separately, when a fighter is knocked out as a "death star", the star effect sits on her body rather than just in front of her, where it can be hidden by her own model. Both should appear where intended, and the fight tests should catch any regression.

In CharacterBehavoir, both shard bursts (the breaker block VFX when ANI is between 70 and 79, and the crouch-cancel branch) jitter each shard's spawn point with `Random.Range(-1,1) * 0.5f` on every axis. With integer arguments, Unity's `Random.Range` excludes the upper bound, so it only ever returns -1 or 0. Every offset is therefore 0 or -0.5, and the burst never reaches the positive side of the target. I'll switch all three calls in both places to float bounds, -1f and 1f, so the offset is a continuous value on either side. The crouch-cancel and breaker code paths stay otherwise identical.

The star offset is a separate slip. `bullet_hb` is built with z at `transform.position.z - 0.25f`, but `VARS.bullet_hb_z` is then assigned from `base_bone.transform.position.z`, which drops that forward offset. Assigning `bullet_hb.z` keeps x, y and z consistent. I'm assuming FX_star is placed from these VARS; that is probably the case, and the new assertion will confirm it.

For the tests, I want a helper that keeps the key held until FX_shard objects exist, capped at 20 frames. It then checks that shard z positions relative to P2 include both positive and negative values. Under the old integer range, no shard could end up at positive z, so this check catches the bug. I'll exercise it after the crouch-cancelled jab and after Reimu's charged smash breaks the shield. In the death-star test, I'll replace the fixed 130-frame run with a loop that stops as soon as stock drops from 3. That way FX_star is still present when I assert its z equals P2's z minus 0.25, to two decimal places.